The profile popup that the host scene builds is only partly usable. It has no tab buttons for switching between info, mail, achievements, statistics and options. Its skills have no skill keys. The mail box has no mail row to copy and no empty-state object. Achievement rows all share one name, and every panel's content hangs directly off the popup root. The popup should be built so each panel works and its content sits under that panel.

Right now the scene setup makes the ProfilePopup with Deep and then wires a lot of content straight under profile.transform. That content is the stats, trophies, skills, task sprites, the mail grid and the achievement rows. The ProfileSkill objects never get a skillKey, and ProfileMailBox only gets its spawnGrid. Achievement rows come from Many, so every row is named "Achievement". Their rankTierColors list has four entries while each row has only three Star sprites. There are no tab buttons, so the Button_Info through Button_Option callbacks can't be reached. Because everything is parented to the popup root, hiding or showing a panel probably doesn't hide its content.

This setup has grown past an inline block, so I'll move it into its own helper in the partial Scenes class and call that helper at the current spot. Inside it I'll Fill the popup first and leave Deep for the end. That way the hand-made children exist before the final pass, which probably fills whatever is still missing. I'll parent each group of content under its own panel: info, mailbox, achievement. The tabs are buttons named from each callback's method name, each with a localized uGUI caption. Skills take the keys 20900001 to 20900010. The mail prefab is made inactive, since it is copied rather than shown. Achievement rows are named after their E_STATISTICS_KEY, and the colours are cut to three to match the stars. A test should check the tab count and the caption keys, the skill keys, that the mail prefab is inactive, the row names and count against the AchievementData table, and that each panel's content is parented under that panel.